On a machine whose culture uses a comma as the decimal separator, the ARB header argument string writes peak and rms as values like "0,5". The comma reads as an extra field and corrupts the header. Peak and rms must always be written with a "." decimal point, whatever the locale.

GetHeaderArgString appends peak and rms only when both are positive, and it builds them by string concatenation. That path calls the current-culture ToString on each double. Under de-DE a value of 0.5 comes out as "0,5". Since the argument list itself is comma-separated, the header gains a field. The fix is to format both values explicitly with CultureInfo.InvariantCulture. I'd rather do that than change the thread culture around the call, because it is local and can't leak. The rest of the string, such as the filter and comment fields, already comes from component ToString values, so I leave those alone.

The same culture problem shows up on the parsing side. NumValue's SCPI setter uses Convert.ToDecimal with the current culture, so it should parse invariantly to match what ToString writes. Tests should run under de-DE and pin two things. First, the header still ends in ",Auto,1,0.5". Second, feeding a value's SCPI text back to itself keeps 0.22.